The test helper that runs the designer under a script and returns its output sometimes comes back with output missing on a busy machine. The lines come in through async event reading, and after the process ends only a fixed one-second sleep gives them time to arrive. The collected output has to hold everything the designer and its helpers wrote, even when the machine is loaded, so tests do not fail at random.

Right now the helper starts the Process with OutputDataReceived and ErrorDataReceived handlers, calls BeginOutputReadLine and BeginErrorReadLine, and waits up to 300000 ms for exit, killing the designer if it hangs. It then sleeps 1000 ms and returns whatever the two StringBuilders hold. The events are delivered by the thread pool. When the machine is busy, those readers start late or fall behind, so the fixed sleep ends before all lines are appended. A longer sleep would slow every run and still only guess. Waiting for the end of the streams is not possible either, because the helper processes the designer starts keep its output open after it exits.

I'll start the process with Process.Start(info) and read StandardOutput and StandardError each on a dedicated background thread. A small Read helper loops over ReadLine and appends under the same lock, so the reading no longer depends on the pool. After the wait, or after the kill, I join each reader with a 5000 ms cap. A stream that closes normally ends its thread early. One held open by a lingering child stops the join at the cap. Because the threads are background, one still blocked cannot keep the test host alive. The return under both locks stays as it is. A test should check that a script producing a lot of output returns all of it while the machine is under load, and that a hung designer still returns what it wrote.